The autocomplete boxes on the challan receipt page (roll number, student name, mobile number, ledger name) misbehave when they call back to the server. The static page methods behind them run without access to the user's session, so anything scoped to the logged-in user, such as the college, is unavailable during the lookup. Suggestions should instead be filtered using the current user's session context, the same way the rest of the page works.

The static page methods Getrno, GetName, GetMblno and GetLegerName are marked only with WebMethod and ScriptMethod. A plain WebMethod does not get session state, so HttpContext.Current.Session is probably null inside them. Their queries are passed to getNameList and bind @collegecode. GetName and GetMblno pass that parameter into the SQL; Getrno and GetLegerName probably need a look to confirm. That value most likely comes from session, and the same probably holds for how studentNoColumn and chosedmode behave for the user. Without session, each call either throws or matches against an empty college code, and returns no suggestions or the wrong ones.

The smallest fix is to set EnableSession = true on each WebMethod attribute. I could instead send the college code from the client as another parameter, but that changes every autocomplete's JavaScript signature and trusts a client-supplied value. The sibling pages with the same class name need the same treatment: the group header, staff, vendor, other-name and applicationNo methods use the same pattern. Some of those pages also implement a session interface on the page class, which does not cover static page methods. A test should call each method through the page-method endpoint with a logged-in session and check that the results are limited to that session's college. It should also check that no null-session exception occurs.